Several source files under the Cydebex.Siscam.Desktop.Views.Documentos area carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and adds IDE and analyzer warnings. The wanted outcome is headers that list only the namespaces the code actually uses, with no change in behaviour.

This file's header imports namespaces such as Cydebex.Siscam.Dados.Combos, Dados.Helpers, Dados.Joins, Desktop.Helpers, Views.Eventos, Views.Modelos, Relatorios.Helpers and Relatorios.Impressao. The file probably references none of them now, likely because earlier refactors moved that code elsewhere and left the imports behind. I plan to drop only those. I am keeping System.Linq.Expressions, Integracao.Painel, NHibernate.Criterion and the Sessoes and Protocolos view namespaces, since the code may still use them. The sibling files in the Documentos area get the same cleanup, including their unused alias directives.

The main risk is an extension method or a type that resolves through a namespace that looks unused. Extension methods are easy to miss, because the call site never names the namespace. Removing such an import would break the build, not change runtime behaviour. So I check each import against the file before I drop it and rely on a clean build of the solution to confirm. No new tests are needed. The existing build and test suite should pass unchanged, which shows that only unused imports went away.